The loop that sorts the player's city buildings by type names its locals with single letters, `b` and `t`. That makes the classification and its error message harder to read and maintain. The variables should have descriptive names, and behaviour must stay exactly the same.

The loop walks a copied list from `this.Save.player.City.Entity.GetBuildings()`. For each `PlayerBuilding` it fetches the entity with `GetBuilding()` and asks `PlayerSaveValidator.GetBuildingType` for its type. It then switches on that type. `None` logs "No building type for building " plus the entity, and `System` adds the building to `oldSystemBuildings`. The entity is held in `b` and the type in `t`. Those names say nothing, and they get used again further down the switch and in the log call.

I am renaming only: `b` becomes `building` and `t` becomes `buildingType`. Every use inside this loop's scope changes with them, including the switch expression and the `Debug.LogError` concatenation. I'm not restructuring the switch or pulling the classification into a helper. The goal is readability with zero behavioural risk. I still need to check that no other case branch further down refers to `b` or `t`, and that the new names don't shadow anything in the enclosing method. No new test is needed. Existing coverage of this classification should pass unchanged, including the same error text for the `None` case.